Recording sure bets from the combination window does not work properly when the odds come from a source other than SLOW. In TURBO the match odds exist only in the in-memory league tables, not in the database. A recorded batch therefore carries no odds of its own, and the register cannot reopen its combinations later. In the same mode the grid can also show combinations without odds. Recording should store the match odds alongside the batch whenever the source is not SLOW, and replace any odds stored earlier for that event. The grid should show odds read from the league when none are held.

Today butEvidSureBets_Click records a batch for stEventID_VsKOKU. It first deletes the event's old rows in taSureBetsA, B and C, each delete in its own Try that stops only in the development environment. It then inserts one A header and, through the shared wcTabZapSuBe table, the B and C rows. Nothing stores the odds of the match themselves. That is fine under SLOW, where the odds are probably already in the database. Under TURBO, which keeps none in the database, the register has nothing to rebuild the combinations from when it opens them again.

The fix follows the existing pattern. A fourth Try deletes the event's SureBetsD rows through taSureBetsD.DeleteQuery_stEvent_IdEQ, placed next to the C delete so a new batch never mixes with odds from an older one. After SubInsertSureBetsC, and only when frmZalteVikDown.enKurzyDowSlowTurboAkt is not enKurzyDow_ZalteVikSLOW, I call SubInsertSureBetsD. It gets the event ID, the new A idAut, the wcTabSeZa row found by FindSR(0, stEventID_VsKOKU), and stKonstHeaderSure as the list of base types. I guard on wcTabSeZa IsNot Nothing, because without the league table there is nothing to write. I could write D rows in SLOW too, but that would duplicate data already held in the database. The D delete is unconditional, though, so stale rows are cleared in every mode.

SubInsertSureBetsD has a bug that would bite here. It flags the last row of the whole odds table and uses that flag to force a flush of the final group. On the last row it also changes which base type is chosen. So the last group for one match is dropped unless that match happens to sit at the very end of the table. I remove boPOSLEDNI_KURZ_TABKUREX entirely. Each differing row opens a new group, and after the loop I buffer the group still open if its base type is in the allowed list. I still need to check how FindSR behaves when the event is absent, probably returning a negative index, and how SubInsertSureBetsD treats that.

In the option-refresh path, the grid is refilled and boZmenaAKTsakaOrNab is cleared. When boUSEarBookmaKOKU is False, the arrays hold no odds, so I call SubRefreshGrid(True) there to read them from the league. The doc comments on the field and the click handler need updating to mention TURBO and the D rows. Separately, the registry reads in modJazykyReg use an awkward "If … Then Else :" form. I rewrite it as "If Not … Then" with the same meaning.

Tests should work against a fresh database with a Czech 1. Liga match in ListMatch. Under TURBO, recording must leave D rows for the event that include the match's last odds group. Recording a second batch must replace those rows, not add to them. Under SLOW, no D rows should be written. The register should be able to reopen a combination from a TURBO batch. The registry defaults should still apply when the stored values are rejected.